Several forms fill a combo box from a SQLite query by repeating the same open-connection, read-rows, add-items code. PrintCoupons does this for coupon names. Today each copy has to be kept in step by hand. The wanted outcome is one shared way to fill a list from a query, with each form keeping the same list contents and order.

In PrintCoupons_Load, after OpenCoupons, the code creates a SQLiteConnection and a SQLiteCommand for "SELECT cpnname FROM " & TableString & " ORDER BY cpnname". It loops the reader adding each cpnname to Combo1, then closes the reader and the connection. CouponRules, Form33 and Form25's FillChoices hold near-identical copies. The differences are the query, whether the column is read by name or by index 0, and that Form25's copy also clears the list first. None of them wraps the connection in Using, so an exception during the read can leave it open. I am moving this into a FillList(Combo, Sql) helper in GridReports, next to FillGrid. It reads the first column and opens the connection in a Using block.

For this form, cpnname is the only selected column, so index 0 gives the same value. OpenCoupons must still run first, because it probably sets TableString and the connection string. The existing SelectedIndex = 0 guard still covers an empty table. A test should check that Combo1 lists the coupon names in sorted order and that the first one is selected.